When many checked-out documents are out of date, the warning lists some component names and then says "and N more components...". N is one too high: with 20 stale components it reports 4 more instead of 3. The count should match the components actually left unlisted.

The loop appends each stale component's name and CPN to the message, then checks `count > 15`. If that holds, it appends the remainder and breaks; otherwise it increments `count`. Because the check runs after the name is appended but before `count++`, the number of names already listed is `count + 1` at the break. With `count` probably starting at 0, that is 17 names. The remainder is computed as `checkedDocsOutOfDate.Item1.Count - count`, which leaves out that final listed name, so it is off by one. I subtract one more rather than moving the increment, because reordering would change where the break lands and how many names appear. I also correct the comment's example to "3 more".

A test should build 20 stale components and check that the message lists 17 names followed by "and 3 more components...". A second case at the boundary, such as 17 or 18 stale components, should confirm that the remainder line reports 0 when there is nothing left, and 1 when there is one left. In the same file I drop the unused `PLM_CAD.Core.Models.Services` import and alias `Logger` to `NLog.Logger`, probably to resolve a name clash.